In SkillDoubleGun, the local that holds the instantiated backpack gun clone is called `gameObject`. That name is easy to mistake for the component's own `gameObject` property and says nothing about what the object is. Rename it so the casting code is easier to read, matching the naming cleanup happening across the other skill classes, with no change in behaviour.

In the cast path, SkillDoubleGun instantiates backpackGun.gameObject under base.transform. It then activates the clone, names it after the player's CurrGun and takes its Gun component into CopyGun. The local holding that clone is named `gameObject`, which shadows the inherited MonoBehaviour property of the same name. Anyone reading the method has to stop and work out which one each use refers to. I'll rename it to `gunObject`, the name the sibling skills such as SkillMirrorGun and SkillShadowGun are moving to, so the gun-cloning code reads the same everywhere.

This is purely a rename. Every use of the local sits within these few statements, so nothing outside the method is affected. The ShootTarget assignment and the null TheLight assignment stay exactly as they are. No test needs new behaviour pinned down. The only check is that the clone is still parented, activated, named after CurrGun and assigned to CopyGun as before, and that the project still compiles with no leftover reference to the old local.